This toolbar class doesn't build against the current interfaces. Its explicit IToolTipProvider implementations are named a() and a(Point), which don't match the interface members. Its Serialize check uses a persistence flags type name the rest of the library no longer uses. Align it so the project compiles and tooltips work.

Right now the toolbar implements IToolTipProvider explicitly through two members named a: a parameterless one that returns whether ToolBarFlags.b is clear, and one taking a Point that returns the tooltip text based on toolTipIndex. Other implementers of the interface now use PopToolTip() and GetToolTip(Point), so the names here are probably mismatched and won't compile as explicit implementations. I'll rename them and keep the bodies exactly as they are, so the pop-up behaviour and text lookup don't change. Separately, IPersistable.Serialize tests A_1.Flags against PersistFlags.Structure and PersistFlags.None.

Other serializers across the library test IPersistBase.Flags against PersFlags members, so I'll switch to PersFlags.Structure and PersFlags.None. I still need to confirm that PersFlags actually defines a None member. The condition keeps its meaning: the flags, commands and the rest are serialized only when Structure is not set. The real test is a clean build. A tooltip hover check and a round-trip save and load of the toolbar's Flags and Commands would confirm nothing shifted.